In the prepare center paper view, a paper whose level list is present but empty loses all of its chapters. They never show up, even though papers with no level list at all display fine. An empty level list should be treated like a missing one so those papers' questions appear. Building the question display for a level that has no chapter list should also give an empty result, not fail.

Right now the loop over paperList only wraps a paper's chapters in a synthetic PaperLevel when paperLevelList is null and paperChapterList has entries. The existing comment admits the flaw: a non-null but empty paperLevelList fails both branches, so that paper's chapters are silently dropped. The server probably sends an empty list rather than null for papers without levels, which is why this shows up. I'll widen the condition to null or Count <= 0. I'm not adding a separate empty-list branch, because the synthetic-level path already produces the shape the display expects. The teacher center view model has the same condition and gets the same fix so both screens behave alike.

GetDisplayQuetionList only guards against a null paperLevel, then iterates paperChapterList. I'll also return the empty collection when paperChapterList is null. A test should cover a paper with an empty level list and some chapters, and check that its questions appear. It should also check that a level with a null chapter list yields an empty list instead of throwing.